The view code still imports configuration, SSXML config and model types from the old Beldevo.Year_2017_Rep and AnnualReport.Year_2017_Rep namespaces. Those types now live under IxvoLia. The views in this file and the others need to reference the new location, and stale imports should go, so the project builds cleanly.

This xzhz view file pulls in AnnualReport.Year_2017_Rep.SSXML.Config, Beldevo.Year_2017_Rep.Configuration, Beldevo.Year_2017_Rep.Model and Beldevo.Year_2017_Rep.Model.Fxb. The shared configuration, SSXML config and model code has moved into the IxvoLia namespaces, so those imports probably no longer resolve or point at the wrong copies. I'll switch them to IxvoLia.SSXML.Config, IxvoLia.Configuration and IxvoLia.Model. I'll drop Model.Fxb because I don't expect this file to use anything from it, though I still need to confirm that. Beldevo.Year_2017_Rep.Common, DataAccess and View.bbcx stay, because those namespaces remain in this project.

I'll fix the using directives rather than add namespace aliases or fully qualify each type, because the same move touches many views and one import swap per file keeps things consistent. Across the other views I'll drop imports that are no longer needed in the same way, such as Model.Linq, Model.Info, FtpService and View.Controls. The check here is a full build with no unresolved types or ambiguous names between the old and new namespaces, followed by a quick check that the views still open.